The room camera shake uses fixed strength and duration numbers written into the code, 0.3/0.4 for the big shake and 0.1/0.2 for the small one. Tuning how hard or how long the room shakes means editing code. The shake strength and time for both shakes should come from the game's UI configuration so they can be adjusted there.

Today ShakeRoom calls Shake(0.3f, 0.4f) and SamllShakeRoom calls Shake(0.1f, 0.2f). Shake returns early when RoomCamera is null. Otherwise it stops any running coroutines, saves the camera's local position unless a shake is already running, and starts Shaking with the two numbers. The only problem is that the numbers are literals. DragonKnightUIConfiguration.Instance.GetConfiguration() returns a Dictionary<string, float> of UI numbers, and the test expects "shake_strength" to be 0.3, so the values belong there.

I'll make Shake take a kind prefix, "shake_" or "small_shake_", and look up prefix + "strength" and prefix + "time". Shaking stays as it is, taking plain floats. The early return and the position handling stay the same. A missing key will throw, so I should probably check that the configuration defines all four keys. Collections.Generic needs importing. The test pins down the configured shake_strength of 0.3.